The transaction-set bag screen code reaches its bag strategies (the current bag type and the per-type bag container) through a registry and interface in the game-object control layer. That layer should only hold scene objects and their controls, not the process logic that chooses and drives a bag strategy. The strategy registry and its interface now belong with the transaction-set process functions. Every place in this bag code that reads the current type or fetches a strategy must use them there. Slot drawing, selection, tab changes, recreation and closing must behave exactly as before.

Every routine in this file that needs the active bag strategy fetches it the same way. It calls GetBag on NGameObject.NField.NControl.NTransactionSet.Bag.Static.Instance to get an NGameObject.NField.NControl.NTransactionSet.IBag, and except in the open and close paths it first reads the type from that singleton's Type. This pattern appears in the slot setup by index, the open path that positions the bag, the close path that uses sceneField.Bag.BagType, ReCreate, the Info select mode in slot selection, the tab change that sorts and calls SelectTab, and RefreshShownList. The file itself lives in NGameProcess.NField.NFunction.NTransactionSet. So the process code depends on a strategy holder that sits in the object/control namespace, which points the layers the wrong way.

The wider effort moves process logic out of the object layer into NGameProcess.NField.NFunction, next to things like the new NUI.Menu and Guild helpers. The strategy holder and the IBag interface now live in NGameProcess.NField.NFunction.NTransactionSet as Static and IBag. This file has to follow: each Type read and GetBag call goes to NGameProcess.NField.NFunction.NTransactionSet.Static.Instance, and each strategy local is typed as the IBag in that namespace. The enum does not move. The bag type stays NGameObject.NObject.NField.NControl.NTransactionSet.Bag.EType, and the select mode check still uses NGameObject.NControl.NTransactionSet.Bag.ESelectMode. Only the holder and the interface change home.

Inside this namespace I could write Static.Instance without qualification. I keep the full name instead, because the same methods also use NGameObject.NObject.Static.Instance.Field to reach the scene field. Two bare "Static" singletons in one method would be easy to misread, and the file already writes fully qualified names everywhere. I also considered leaving a forwarding shim at the old location so this file wouldn't need touching. That would keep the object layer depending on process code and hide the move, so the call sites change directly. Aliasing with a using directive would shorten the lines, but it would break the file's explicit-name style for one type.

The behaviour around a missing strategy must not shift. In the close path a null strategy is only logged. The Close call right after it then throws, and the surrounding catch reports the exception. In RefreshShownList the null check runs after GetBag, so only the field access is guarded. Tab selection and the Info select branch call into the strategy without a check at all. I'm not tightening or loosening any of that here. The new holder's GetBag should return null for an unknown type the same way, and that still needs a look in the new class rather than being assumed.

I also need to confirm that the new holder is the one the rest of the game writes the current type into. Otherwise Type could read a stale default while the old one is still updated elsewhere. Any other callers of the old Bag.Static or IBag across the project should move at the same time, and the old definitions should go away so a leftover reference fails to compile rather than silently splitting state. The strategy implementations need to implement the new IBag, or GetBag will not hand them back.

A test should pin down the following. After setting a bag type, opening the bag, recreating it, changing tabs and selecting a slot in Info mode all reach the same strategy instance that GetBag returns for that type. Closing through sceneField.Bag.BagType should reach that instance too. The test should also check that Type reports what was last set.